Several test classes each make their own raw client-API call to the server to seed users or results. Some use a private JSON-RPC helper, and others hand-build a JSON string and post it. The duplication is brittle and hard to read. Tests should share one way of making a client call on the test server.

In this test, setting up Dana means building a JSON-RPC body by string concatenation with the system auth token spliced in. The test then posts it with a new HttpClient to the service URL rewritten from ServiceApi to ClientApi, and waits. The same rewrite appears in FacebookTests and SinglePlayerTests, which each keep a private static Rpc that serializes the params with JsonConvert and returns the "result" token. A login test hand-builds a createQuizUser body the same way. The hand-escaped strings are easy to get wrong, and the null parameters here only serialize correctly because they are typed literally into the string.

I am moving the call onto GameServer as an instance Rpc method that serializes with JsonConvert, disposes its HttpClient, and returns the result. I chose GameServer because it owns ServiceUrl, and a shared static helper elsewhere would still need the server passed in. This test then passes null for the three trailing params, and JsonConvert writes them as JSON nulls, as the literal did. The call still blocks until it gets a reply, so setup finishes before phone.Start. The now-unused System.Net.Http usings go, and the existing tests should keep passing unchanged.